The checkpoint loadouts stored for checkpoints 1, 2 and 3 record the missile upgrade under a misspelled key ("upgdade"), while every sibling entry, such as the mining beam upgrade, uses "_upgrade". Any code that looks up the correctly spelled key probably never sees these values, so a pilot resuming from a checkpoint may not get the intended missile upgrade. The stored key names should be spelled consistently so the saved loadout is read back as set.

When PilotCamera writes each checkpoint's loadout to PlayerPrefs, it sets "checkpointN_missile_upgdade" for N = 1, 2 and 3. The neighbouring keys follow a regular pattern: "checkpointN_miningbeam_upgrade" next to "checkpointN_miningbeam", and "checkpointN_missile" right above the misspelled one. The missile upgrade key is the only one that breaks that pattern. Checkpoint 1 stores 0 for it and checkpoints 2 and 3 store 1. If whatever restores a checkpoint builds the key with "_upgrade", the lookup misses, probably falls back to a default, and checkpoints 2 and 3 lose their missile upgrade.

The fix is to correct the spelling at all three write sites rather than make readers accept the misspelling. Keeping a typo as the canonical key would spread it to every new reader. The same kind of slip exists in the startup config, where "JnertiaMode" is used both as the XML tag and as the pref key. I am renaming that to "InertiaMode" at the same time, so the tag and the key agree.

I still need to grep the whole project for "upgdade" and "Jnertia" in case a reader or a config file uses the old spelling. If one does, renaming only the writes would break it. Prefs already saved under the old key stay orphaned, but these values are rewritten whenever this setup code runs, so a migration is probably unnecessary. A test should set up a checkpoint, then assert that "checkpoint2_missile_upgrade" reads 1 and that restoring from that checkpoint gives the player the missile upgrade.